The debug adjust panel's SAVE, LOAD and health up/down buttons still act on the older game controller, not on the game manager that the game now keeps across scenes and saves. They should drive that manager's save, load and hit points, so testing through the panel shows real game state.

Today the OnGUI buttons call Save, Load and change health on GameCtrl.control. The running game now keeps its state in the GameManager singleton: it is made once by the preload chain, reached through GameManager.Instance, and saves to playerInfo.dat. Other scripts, such as the result title, already read GameManager.Instance. While this panel points at the old controller, its buttons save, load and edit data that nothing else probably reads. I will point each button at the matching GameManager member: Save, Load, and the currentHitpoints field in place of health. Routing through the old controller would keep two sources of truth, so I am not doing that.

The button layout and labels stay as they are. Whether anything else still uses GameCtrl needs a check before that class can go. A test should load through the preload chain, then check three things: SAVE writes playerInfo.dat, LOAD reads those values back into GameManager.Instance, and each health button moves currentHitpoints by exactly one.